Every weapon's UpdateAnimacion override names its SoundBank parameter "soundback", which is a typo. It makes the weapon classes read oddly and is easy to copy into new weapons. The parameter should be called soundBank consistently across all the weapon overrides, with no change in behaviour.

In this weapon's UpdateAnimacion, the SoundBank argument is named soundback. It is used to fetch a fresh cue on frame 0 ("garand") and on frame 8 ("Shotgun reload"), because a Cue plays only once. The same misspelling appears in the other weapon overrides, which fetch "laserEscopeta", "minigun", "pistolaLaser", "sten", "thompson", "brownig" and so on. The name is a typo for soundBank and nothing more. Renaming it only in this file would leave the overrides inconsistent, so I rename it in every override that has it. The base class declaration probably carries it as well and still needs a look.

This is a pure rename. Parameter names are not part of the C# override signature, so callers and overrides stay compatible. The only risk is a missed use inside a method body, which the compiler would catch. The cue names, the frame checks and the IsPlaying logic stay exactly as they are. No new test is needed beyond a clean build and the existing sound behaviour still working.